The interrogatory observation mode has several rough edges. When the player moves between camera cuts, the camera can end a move slightly short of the target cut. Interrupting a move partway makes the camera jump instead of carrying on smoothly. Entering or leaving the mode can throw null reference errors if the attached camera or the interrogatory sound prefab is missing. The depth-of-field toggle sometimes acts on the wrong handler. The goal is smooth, exact camera cuts and no crashes when the camera or sound resource is absent, so the sequence degrades gracefully instead of breaking.

When a cut lerp finishes, the update loop only clears `lerp_active` and sets `currentCut` to `lerp_cutEnd`. The camera keeps whatever pose the last interpolated frame gave it, and that frame's `lerp_cutTime / lerp_length` is below one. So the camera stops just short of the exact cut. I want to call `SetCameraAt(lerp_cutEnd)` at that point so every completed move lands exactly on the cut.

When a move is interrupted, the new start is worked out linearly: `lerp_start + (lerp_cutTime / lerp_length) * (lerp_end - lerp_start)`. But the in-flight motion is driven by `CosLerp(0, 1, ...)`. The linear value doesn't match where the camera actually is, so the next move starts from a different position and the camera visibly jumps. Putting the same `CosLerp` factor into the restart formula makes the new start match the current on-screen position. I'm keeping the fix inside that formula rather than reading the position back from the transform, because the lerp runs in normalized cut space and not in world space.

In the setup path, the code reads `cam.transform`, position, rotation and `_camera.fieldOfView` before it checks `cam == null`. That means the guard with its "Camera component missing" log can never be reached, because the code throws first. I'll move those reads below the check. The restore path on exit writes the origin pose and FOV back to `cam` without any check. It needs a `cam != null` guard too, because activation can bail out early and exit can still run afterwards. The stored origin values are only meaningful when `cam` was valid, so guarding on `cam` covers that case as well.

The sound prefab is loaded through `LoadFreezeChecker.ResourcesLoad` and passed straight to `Instantiate`, so a missing resource throws before the existing `so != null` check runs. I'll keep the loaded object in a local and instantiate it only when it is non-null. That way the existing null branch actually handles the missing case.

In the DOF toggle, the condition checks `dofHandlerSc`, but `SetDofMode(3)` and `desactivation` are called on `depthOfFieldHandlerTmp`. That field may be null, or may be a different handler from the one that was just enabled or disabled. Both calls should go to `dofHandlerSc`. I should also check whether `depthOfFieldHandlerTmp` is still used anywhere else. For tests, I'd check the following: after a full lerp, the camera pose equals the `SetCameraAt` pose for the end cut; interrupting a lerp halfway causes no positional jump; starting the mode with no attached camera logs the error instead of throwing, and exiting afterwards doesn't throw; and a missing sound prefab leaves `interrogatorySounds` unset without an exception.